Switching the main language can leave existing texts stranded: their values in the old main language stay, but that language disappears from the language list. Changing the main language should keep the old one as long as some text still has a value in it. Reading an XLIFF file's source-language should follow the same rules.

SetMainLanguage currently removes the old MainLanguage from Languages unconditionally. It then assigns the new main language and calls AddLanguage on it. When texts already carry values keyed by the old main language, those values are still in each text's Values but no longer have a matching entry in Languages. They probably then drop out of the UI or out of export. The fix is to remove the old language only when no text in Texts has a key for it in Values. I am not pruning unused languages in general, because that would be a wider behaviour change.

The XLIFF reader sets MainLanguage and calls AddLanguage directly when it reads the source-language attribute. It should go through SetMainLanguage instead, so both paths behave the same. One consequence: an unused previous main language, for example a default, is now dropped when a file is read. That needs a look. One edge case is setting the same language again. If no text uses it, it is removed and then immediately added back, so it stays. Tests should cover three things: switching while a text has an old-language value keeps that language; switching without such a value drops it; reading a file with a source-language updates MainLanguage and Languages correctly.